The phone-interface query builder copies filter values from the request model directly into its SQL text. When a user enters a value that contains a quote character, for example a name with an apostrophe, the query comes out malformed and either fails or filters on the wrong thing. Every filter field that ends up in the where clause or in the two ebbcode condition strings should keep the caller's value as literal data. Quotes and similar characters must not change the structure of the statement. Empty fields should still be skipped as they are today.

Right now the method builds `wheresql`, `strebbcoderc1` and `strebbcodertlx1` by calling `SingletonHolder0655.Replace` with a template from `StringResources`, the raw value read from the model, and a trailing resource string. There are six such fields: `InstanceHolder0316`, `Sentinel7`, `SelfHolder071` and `SelfInstanceHolder123` feed `wheresql`, `SingletonHolder008` feeds `strebbcoderc1`, and `SingletonHolder1206` feeds `strebbcodertlx1`. Each block runs only when its `IsNullOrEmpty` check matches the value from `IntConstants`. Inside a block the value goes into the text exactly as the user typed it. Any quote character therefore ends the literal early, and the rest of the value is read as SQL.

The smallest consistent fix is to pass each model value through one escaping step, `EscapeSqlValue`, before it reaches `Replace`. I still need to check whether that helper already exists in this class or a shared utility, or whether I have to write it. It should at least double single quotes, matching how the surrounding templates quote their values. I won't switch this method to parameterized commands, even though that would be cleaner. The code builds SQL fragments as strings and hands them on as strings, and I haven't traced where those fragments are executed. Changing the call shape would mean changing every consumer, so escaping at the substitution point keeps the fix local. I'll leave the templates, the trailing resource strings and the conditions as they are. The last field uses a different trailing resource than the others, and I'm keeping it.

Edge cases: escaping has to handle a null input without throwing. The guards should prevent nulls reaching it, but the helper shouldn't rely on that. It must also not double-escape. Each value is escaped exactly once here, so the helper has to avoid being applied again further down. If any template wraps the value in a LIKE pattern, `%` and `_` in user input keep their wildcard meaning. That is unchanged by this fix and probably worth a separate look. The `Sentinel0322` branch right after these blocks compares a value rather than substituting it, so it needs no change.

A test should give each of the six fields a value containing a single quote. It should check that the resulting fragment holds the quote doubled and stays a well-formed literal. A plain alphanumeric value should produce the same text as before. Empty fields should leave their fragment untouched. If a test database is available, running the built query with an apostrophe in a name should return the matching rows instead of failing.